The two small custom controls in the Launcher's back-office item screen have cryptic names, `PH` and `PnBtn`. From the names alone you can't tell that one is the light two-tone button and the other is the picture-and-name item tile. They should get names that say what they are, so the UI code and the tests that look them up read clearly.

Inside `Launcher`, `PH` is a `Control` that draws a light button. It has `LineTop`/`LineBottom` colours, an optional `Round` flag and hover state, and it is used for the bottom toolbar buttons ("< 更多", "删除所选", "送道具", "卡密管理" and so on). `PnBtn` is another `Control` that holds a caption, a subtitle and an image. The item browser builds one for each item entry that has a code. Only the Chinese comments above them explain either one. I'll rename them to `LightButton` and `ItemTile`. Each name describes what the control is and looks like, not where it is used, which fits since `PH` is already reused across several toolbar buttons.

This is a pure rename. The fields, the constructor chain (the parameterless one calls `this(true)`) and the painting behaviour stay exactly the same. Every reference has to move with it: the `new PH(...)` and `new PnBtn(...)` calls in the layout code, and the tests that find tiles with `Ui.OfType<PnBtn>` to read `Cap` and click them. I should also search the project for any other uses. The existing tests cover it, and they just need to find the tiles under the new type name.